When the ConfigBus sensor factory identifies a connected device, the product id it reads goes out through the old D.Trace call, so it bypasses the structured logging the rest of the ConfigBus stack uses. It should appear in the normal application log at debug level, so device detection problems can be diagnosed from ordinary logs.

Right now the factory reads two bytes from slot 191 through applicationLayer.ReadSlot, turns them into a little-endian ushort with BitConverter.ToUInt16, and reports it with D.Trace. That trace probably doesn't reach the configured log sinks, so nobody can see which product id was detected when FirstOrDefault finds no matching DeviceDescription and the code throws later. The application-layer wrapper logs at debug through its own _logger, so moving this line to the logging abstraction fits.

I'll add the Ralrarex.Common.Logging using and a static readonly ILogger created with Logger<ConfigBusSensorFactory>.Create(). Then I'll swap D.Trace for Logger.Debug and keep the hex format of productId. The lookup and the throw-while-connected behaviour stay as they are. This is only about where the message goes. The new transfer-timeout and cancellable-connect members on IConfigBusApplicationLayer are separate and don't touch this line. A test can use a captured logger to check that a debug entry holding the product id in hex is written once detection runs.